The startup test checks that cached tables such as Sign.csv exist after the first run, but not that a later start actually reuses them. If the game rewrote every table from the bundled copy on each start, the test would still pass. It should catch that.

Today the test starts the player once and asserts that Version.csv and Sign.csv exist in the save folder, along with single rows in the player tables. It then runs a second start and checks for "Game state: Login" and the same single rows. Nothing distinguishes a start that reads the cached Sign.csv from one that silently copies it again from the bundled data. An existence check after the second run would not catch that either, since the file exists in both cases.

I want a cheap, deterministic signal, and the modification time works. Before the second RunPlayer, I set Sign.csv's last write time to a fixed UTC stamp in 2000. Afterwards I assert the stamp is unchanged. The earlier plain existence assertion becomes redundant, because SetLastWriteTimeUtc would throw on a missing file. Using UTC avoids local-time drift. Comparing content would not work, because a re-copy yields identical bytes. Sign.csv probably stands in for the other cached tables.